CSV import and coordinate handling fail in ways they should not. Date detection is described as optional, but when it fails, for example on a stray quote in a cell, reading the columns fails with it. The corner coordinates sent to the coordinate transform follow the machine's culture, so a comma-decimal locale produces input the tool misreads. Temporary projection and SQL files are left behind when the process they feed throws. A failed transform reports the wrong process arguments. Date detection should never break column reading, coordinates should parse the same in every locale, temp files should always be cleaned up, and errors should name the command that actually ran.

The column-reading path starts FindDateFields on the CSV and then awaits it with Task.WhenAll. The code after that checks IsCompleted and not IsFaulted, and a comment says detection is optional. But WhenAll rethrows the task's exception, so a faulted detection aborts the whole method and the check after it never runs. I want to wait for the task without rethrowing. Task.WhenAny on the single task does that, and it keeps the existing IsFaulted branch as the place where a fault is handled. That seems cleaner than wrapping the await in a try/catch that swallows the exception. A comment should say why WhenAny is used, because otherwise it looks like a mistake.

The transform step builds the "x y" corner lines with plain string.Format. That uses the current culture, so on a comma-decimal machine gdaltransform gets "10,5 47,2" instead of "10.5 47.2". I'll pass CultureInfo.InvariantCulture to both calls. The projection temp file is deleted only after the transform await returns normally, so an exception leaves it behind. Moving the delete into a finally fixes that. The same problem exists in the SQL-to-CSV path: sqlTempPath is deleted inside the try, after the await, so any exception skips it. That delete also belongs in a finally. While in the transform step I noticed ResultOK gets processArgs4Info rather than processArgs4Transform. Its failure handling would then probably describe the ogrinfo call instead of the transform, so I'll pass the transform arguments.

FindDateFields itself has two faults that make detection fail more often than it should. It ignores its separator argument and parses with the default delimiter. It also indexes each row by header position, which throws on a row with fewer cells than the header. It should build its parser configuration with the given separator. A cell missing from a short row should count as empty, so a short row cannot crash detection or wrongly mark a date column as non-empty.

A test should pin down three things. First, a semicolon-separated file whose "planted" column holds dates, with one row short of the trailing "note" cell, returns exactly that column as "Date". Second, a comma file with a stray quote in a cell still gives a successful result from GetFileColumns. Third, the temp files are removed in both the success and failure paths.